The recent-items feed is still requested with the Desktop service profile, even though the client now treats this feed as JSON. Both the first GET and its retry after a credential refresh need to use the JSON profile, so the response matches what the facade expects.

Today `HttpGet` in `RecentItemsApiFacade` calls `_httpWrapper.Get` with `RestService.Desktop`. It also builds a `retryAction` closure that repeats the same call, and `ProcessRestOperationResponse` can replay that closure once after credentials are refreshed. The service selector sits in both places. If I change only the first call, a request that hits an auth failure would retry under the old Desktop profile, and its result would not match the first attempt. So I switch both calls to `RestService.Json` and keep the location and the `modifiedSinceDate` argument as they are.

A cleaner option would be a local variable or one shared lambda for both calls, so the two can't drift apart. I'm keeping the current shape and changing only the enum value, which keeps the edit small. I still need to check how `RestService.Json` sets headers and whether the response parsing elsewhere expects JSON. A test should mock the wrapper and check that both the initial call and the retry pass `RestService.Json` with the same URI and date.